The boss-attack setup code is cluttered with casts that do nothing: int casts on values that already widen to int, and a double cast on a scroll sum that is already divided by a double literal. They make the arithmetic harder to read, and they hide the one place where narrowing really matters, the shot variant computed as mode minus one. I want that noise gone from this class, in step with the same cleanup in the stage and helper classes. Every spawned sprite, step count, offset and shot must behave exactly as it does now.

Across BossAttack the setup branches wrap many values in `(int)` before passing them on. These include `this.mode` going into `TileSheet` constructors and `StepLimit`, `this.Sprite.Columns` and `this.Shadow.Columns` going into `TrigLookup.RandomWithSign`, and `338 + (int)this.mode`. None of these casts changes a value, because a small integral type or an int already converts implicitly wherever an int parameter is expected. The scroll-based step formula, used in kind 53 and in the later branch that copies it, writes `(double)(GameClient.ScrollOffset + GameClient.ScrollVelocity) / 100.0`. The sum is computed in integer arithmetic either way, and dividing by `100.0` promotes it to double, so the explicit cast is redundant. The result is still truncated by the outer `(int)`, and the `steps <= 0` clamp to 1 stays as it is.

The shot fired for mode-based variants is the one spot that needs care. It currently reads `(int)((sbyte)(this.mode - 1))`. The sbyte cast carries meaning: mode minus one is computed as an int and then narrowed, and the comment says mode 1 fires variant 0. I am keeping `(sbyte)(this.mode - 1)` and dropping only the outer int cast, because the sbyte widens implicitly to the int parameter of `GameScreen.FireAimedShot`. Removing the narrowing as well would change the value only when mode minus one falls outside the sbyte range. That is probably unreachable, but the point of this cleanup is to change nothing.

Kind 17's `StepLimit = (int)this.mode` and the TileSheet calls become plain `mode`. I am using the bare field rather than `Mode`, since `mode` and `Mode` appear to be different members and the old code read `this.mode`. The `Columns` arguments lose their cast. The comments about setting `Sprite` and `Shadow` before the offset and phase draws still hold and stay as they are.

The assignment `this.Mode = (sbyte)this.target.WakeType` needs a look before I drop the cast. If `WakeType` is already sbyte, or a type that converts implicitly to whatever `Mode` holds without narrowing, the removal is neutral. If `WakeType` is wider than sbyte and `Mode` is wider too, the old cast was truncating and removing it would change the side offsets that the comment says follow the copied mode. If `Mode` is sbyte and `WakeType` is wider, the compiler will reject the uncast line, which is a useful check. I will confirm the declared types rather than assume.

The other classes doing the same cleanup drop `(short)` on literal shot ids, `(int)` on `Phase`, `Friction`, `Grade` and `Age` comparisons, and `(float)` on draw coordinates. I am not touching any semantics here beyond what those classes already do. Any further edits to BossAttack outside these branches would follow the same rule: remove a cast only when it is a widening or identity conversion.

For testing, the useful checks pin behaviour rather than syntax. Spawning a mode-1 attack should still fire variant 0, and a mode-0 attack should fire -1. The step formula should still give 12 steps at a scroll sum of 0, 6 at a sum of 100, and the clamped 1 at a sum of 1200 and at sums below -100. Kind 17 should report `StepLimit` equal to mode. A target-following attack should carry the target's `WakeType` unchanged into `Mode`. Seeded runs of `RandomWithSign` against `Columns` should produce the same offsets and phases as before.